The PmcDashboard wallet code carries names that no longer describe what they do, which makes the partial class hard to follow. A property called BitcoinApi points at the Pearl Blockbook explorer rather than any Bitcoin service. Online only reports whether a local wallet is open and running. Change decides which wallet state the UI displays. Json fetches only from the explorer API. RedesignReceive builds the Receive page. Two fields are no longer used. The names should say what each member actually does, and the dead fields should go, with no change in behaviour.

Right now BitcoinApi returns the Blockbook root for mainnet or testnet based on WalletNetworkName, and the fee estimator builds a Uri from it. Online returns true when wallet is non-null and wallet.Running is true. It gates LoadLocalWalletView after a PIN unlock and ReadLocalHistory when the Activity page is shown. Change(bool online) takes the overview when online and sets walletSynced. Json prefixes ExplorerRoot plus "api/" and appends NetworkQuery. None of these names says what the member does. "Online" is the worst one, because a reader could take it to mean network connectivity when it actually means the local wallet is running. The fields restoreDashboardMenus and covertAgreement probably have no remaining readers or writers, but I still need to confirm that across the whole partial class before I delete them.

I'm choosing renames over wrapping the old names in aliases. Aliases would leave both vocabularies in place, and every member involved is private to PmcDashboard, so no outside code depends on the current names. The new names are BlockbookRoot, WalletOpen, ShowWalletState, ExplorerJson and BuildReceiveLayout. BlockbookRoot sits next to the existing ExplorerRoot, and the distinction is worth keeping: one is the Blockbook service used for fee estimation, the other is the explorer API root. I have to update every call site across the partial files. That includes ShowPage's Activity check, the fee refresh that calls PmcFeeEstimator.RecommendAsync, and any callers of Change, Json and RedesignReceive elsewhere. The compiler will report any that I miss. I also need to check for reflection or string-based lookups by member name, though that seems unlikely here.

Behaviour must not move. The URLs, the running check, the 15000 ms timeouts and the redirect setting should all stay exactly as they are. A test or manual pass should confirm three things: fee estimates still hit the correct network's Blockbook, the Activity page still loads history only when a wallet is running, and explorer lookups still carry the network query.